Tests that need the built game running as a separate process either wait for it to exit through the helper, or, like the multiplayer peer tests, carry their own copy of the same process-start code. We want one shared way to start the game in the background, so the setup lives in a single place and cannot drift.

Today `Run` builds a `ProcessStartInfo` for `dotnet`, adds `Callaro.dll` from `AppContext.BaseDirectory`, appends the switches, redirects and drains both output streams, and then blocks until exit or timeout. If it times out, it kills the process tree and returns -1. The peer tests want the same process but must keep it alive while they poll for conditions, so their `Peer` helper repeats the construction line for line. I'll split `Run` into a `Launch(params string[])` that only starts the process, begins async reads, and returns the `Process` without disposing it. `Run` then wraps `Launch` in a `using`, and its wait, kill, and exit-code logic stays as is. `Peer` becomes a one-line call that passes the role plus `-callaro-check-dir folder` as an array.

The no-op `OutputDataReceived` and `ErrorDataReceived` handlers in `Run` probably add nothing, because the async reads drain the pipes on their own, so I'm dropping them. Callers of `Launch` now own disposal and must kill any process still running. Existing `Run` tests should still pass, including the -1 timeout path, and the peer tests should still see the refusal message from a launched peer.